The data-context repository in ValvaRo.Repository carries a private helper that lazily loads a user's authentication collection. Nothing in the repository needs that anymore. Clean it out so the class only holds helpers for its own data and its comments describe what actually remains.

The repository has two private helpers that follow the same pattern: check whether a navigation collection on psm_users has IsLoaded set, call Load if it does not, then return the same user. GetPreparedDataContext does this for psm_data_context, and GetPreparedAuthentication does it for psm_users_authentication. The summary comment speaks of "each of these helpers" as a group. The authentication helper is out of place in a data-context repository, and it is probably no longer called here. Before I delete it, I still need to search the class for any remaining callers.

I am deleting it outright rather than keeping it as a shared utility, because it is private and adds nothing to this class. The summary comment has to change as well so it describes only the data-context loader. GetPreparedDataContext and FindAll stay as they are. If some caller still depends on authentication being loaded, that caller should load it itself or go through a repository that owns authentication. A test should confirm that the data-context loading still calls Load only once per user.